The teacher form has a filter-type combo, but whatever is chosen there is never saved on the teacher record, whether the teacher is new or already exists. Separately, in the class list, the handler that opens a class from its description cell assumes every row is a class. Rows that are not classes should simply be skipped, so the editor does not break.

In the save routine of ucProfesor, both branches build the teacher p from the form. One branch handles the existing-record case and the other handles the new one, probably. Each branch copies idCuentaCorreo and PermisoConexionesRemotas from bry and sets idGrupo and idGrupobd, but neither one reads cbTipoFiltro. So TipoFiltrado is never written. I'll assign p.TipoFiltrado from Me.cbTipoFiltro.EditValue in both branches, next to the other permission fields, so the two paths stay alike. If the combo is empty, EditValue is Nothing, and that probably just leaves the field null. I still need to check that the combo's value type matches TipoFiltrado's type.

In Ap_Enlazar, the "descripcion" case casts Celda.RowData.Row straight to clases. If the grid holds something else, such as a new-item row or a different object, that cast fails. A type check with Exit Select is the smallest guard; catching the exception would hide real faults. A test should save a new teacher and an existing teacher and confirm TipoFiltrado persists in both cases. It should also confirm that a non-clases row does nothing.